The procedural decorator bunches its decorations on the bottom, left and right sides of a terrain path. For example, with one decoration meant for the top and one for the bottom, the bottom one lands at the far end of the bottom edge instead of its middle. Each side's decorations should be spread evenly over that side's own length, the way the top already is.

In Regenerate, each child gets a progress value, and the cumulative thresholds topEnd, bottomEnd, leftEnd and rightEnd decide which side it belongs to. The branch for a side then walks that side's segments to a target distance. For the bottom, left and right sides that target is the side's length times Clamp01(progress / sideEnd). Progress is measured over the whole combined range, not from the start of the side, so a bottom child's fraction never starts near zero. With top and bottom each taking one decoration, the bottom child's progress sits close to bottomEnd. Dividing by bottomEnd gives nearly 1, so it ends up at the far end of the bottom edge.

The fix is to rescale progress within the side's own band: InverseLerp(topEnd, bottomEnd, progress) for the bottom, bottomEnd to leftEnd for the left, and leftEnd to rightEnd for the right. InverseLerp clamps, so zero-width bands and edge values still give results between 0 and 1. The top branch already starts at zero, so I leave it alone. The test should build a 4 by 1 box with spawnTop and spawnBottom both 1, five decorations and no scatter. It then checks that the first top child lands at (2, 0), and the bottom children land at (2, -1) and at the path's endpoint (0, -1).